Starting a recording fills the session with bookkeeping that nothing appears to use: output paths, a single-webcam flag, a start time and an active flag. Finishing a session then clears that flag again. This dead state makes the recording lifecycle harder to follow. Sessions should carry only what the encoders actually need.

StartRecording first fires off StopRecordingAsync. It then builds a RecordingSession with WideTempPath, CloseTempPath (an empty string when closeOutPath is null), SingleWebcamMode, StartTime and IsActive = true. Finish later sets IsActive to false before closing the stdin streams so FFmpeg writes its trailer. The real work only uses s.Encoder, the FFmpeg processes and their stdin streams. The output paths go straight into Encoder, and single-webcam mode is already implied by StdinClose being null. So I plan to construct the session with no initializer and drop the IsActive reset in Finish.

Before doing that, I still need to search the project for any reads of these properties, especially IsActive, which could gate frame writes, and StartTime, which could drive a UI timer. If something does read them, this simplification is wrong. The properties probably stay declared on the class for now. A test should pin down that start followed by stop still finalizes both files, and that a single-camera run with a null closeOutPath still works.